In the row-copying loop, the value read from the grid's "RecID" column is held in a local named OrderID. That name misleads anyone reading or maintaining the code into thinking an order key is being copied. The local should be named after the record ID it actually carries, with behavior unchanged.

Inside the while loop, the code reads the focused row of gv through FocusedRowHandle and pulls each cell into a local. It then adds a row to dt and assigns each field. One local, OrderID, is filled from the "RecID" cell and written back into row["RecID"]. Every other local (ProductID, ProductName, ProductCode, Remark and so on) matches its column name, so OrderID is the odd one out. A reader could easily mistake it for an order key and misuse it later. I'll rename it to RecID so it follows the same pattern.

This is a pure rename, and the SafeConvert.ToInt32 call stays the same. Both uses are inside this loop body, so I need to update the declaration and the assignment into row["RecID"] together. I should check that no other RecID local exists in the enclosing scope, because that would cause a compile clash. No behavioral test is needed beyond confirming the copied row's RecID still matches the source row.